Favourite groups whose names contain characters such as "&", "=" or "%" do not come back intact. A user who names a group "Films & TV=100%" should see exactly that name when the groups are listed again, and the group's channels should still be attached to it. Today only plain names are checked, so this kind of breakage goes unnoticed.

The existing round-trip test creates a group called "Films" through AddFavoritesGroupAsync_NonUSA. It adds one channel the way EPGControl.AddChannelAsyncNonUSA does, and reads the group back with GetFavoritesGroupsAsyncNON_USA. Then it checks the id, description and channel fields. A name with no special characters can't reveal whether the name is escaped correctly on its way to the service. My guess is that FavoritesManagerRest builds the request with the raw name, and that needs a look. An "&" or "=" would then split the name into extra parameters, and a "%" would be read as the start of an escape. The fix belongs where the request is built: escape the name once as a value, not the whole request, so nothing gets encoded twice.

The test should keep the same shape and change only the name. It must contain all three characters so that each one is pinned down. The assertion has to compare the listed Description with the exact original string, not a decoded or trimmed version. The remove call at the end takes the same group, so cleanup also goes through the escaped path.